On the photo page, a picked photo's thumbnail often fails to render or breaks when it is shown again. The source stream is not released after its bytes are copied. Pressing the hardware back button can also pop more than one page. Thumbnails should render reliably from the stored photo, and back should leave just this page.

Today the image source lambda calls file.GetStream(), disposes the file, and returns that stream. The lambda runs lazily on first render, and can run again whenever the source is re-read. By then the file is already disposed, so the stream it returns is probably invalid, and a second render gets nothing usable. We already copy the bytes into imageItem.ImageBytes through ReadFully, so I'll have the lambda return a fresh MemoryStream over those bytes each time. That avoids depending on the file's lifetime. The original stream that ReadFully consumes is never disposed, so I'll dispose it right after the copy.

In OnBackButtonPressed, the code calls Navigation.PopAsync and then also returns base.OnBackButtonPressed(). That lets the default handling pop again. Returning true marks the press as handled, so only our pop happens. A test should check that the thumbnail renders more than once, and that one back press removes exactly one page.